Cancelling a long D-file load goes wrong when the user has picked a later starting sample or unchecked some channels in the segment selector. Instead of keeping what was read so far, the load can fail with an "Error loading D-file" message, or leave channels with the wrong length or misaligned samples. After a cancel, the kept channels should be exactly the ones the user selected. Each should start at the chosen first sample, and each should hold the same number of samples read before the cancel. That lets users stop a slow load and still work with the partial data.

When mainView.cancelLoad is seen inside the D-file reading loop, the loader records cutFrom = nr_sample and jumps nr_sample to d_file.nsamp to end the loop. Afterwards, in the Parallel.For over every channel, it appends dataField[c] to the channel's data cache. If cutFrom > 0, it then calls RemoveRange starting at cutFrom. The trouble is that nr_sample counts from the start of the file, but the cache only holds samples from loadFrom onward. With a non-zero start, cutFrom overshoots the stored count, so RemoveRange gets an index past the end and a negative count and throws. I need cutFrom = nr_sample - loadFrom so the cut is relative to what was actually stored.

The second problem is channels the user deselected. The cut still runs for every c, including channels that were never filled. For those, the computed range is probably invalid as well. So I'll guard the cut with respectingChannel[c] and only trim channels that were actually read. I considered tracking a separate counter of stored rows instead, but subtracting loadFrom is the smallest change and fits how the loop already indexes samples.

The test has to build its own D-file: a 3-channel header (Fz, Cz, Pz) and 1,000,000 rows whose values I can predict. Fz is i % 30000, Cz is constant, and Pz is the negation of Fz. It sets nudFrom to 1000 and unchecks Cz through the fileSegmentSelector. A background task watches currentIOworker and raises cancelLoad as soon as the SVP_IO_D worker reports percents > 0. That way the cancel lands mid-read rather than before or after it. If the error dialog still appears, the test closes it instead of hanging, and the assertions report the failure. It also resets cancelLoad afterwards so other tests aren't affected.

The test should pin down four things. Only Fz and Pz remain. Fz's length lies between 1 and n - from - 1, which proves the cancel actually truncated the data. Fz's values start at sample 1000. Pz is exactly the negation of Fz, which shows both channels were cut to the same length and stay aligned.